The CounterType values are named inconsistently. Some are all-caps (OTHER, PAGECOUNT, FAX, GENERAL, TOTAL) and others are PascalCase, with even Postcard and PostCard differing. Every manufacturer statistics class should refer to counter types with one consistent naming style so the code reads uniformly.

In this manufacturer's statistics class, the "Total Printed and Copied" counter is created with CounterType.OTHER. The fallback page counter is created with CounterType.PAGECOUNT whenever bHasPageCount is false, and its Total is set only when the parsed value is positive. Other models use FAX, GENERAL, TOTAL and Postcard. These all-caps or oddly cased members sit next to PascalCase ones, and that mix is the problem. I am renaming the enum members to PascalCase (Other, PageCount, Fax, General, Total, PostCard) rather than adding aliases. Aliases would leave two names for one value and keep the inconsistency alive.

Once the enum is renamed, every reference in every manufacturer class has to follow, or the build breaks. Here that means the two constructions; behaviour, the OIDs and the fallback condition are untouched. The enum's numeric values must stay the same in case counters are persisted or compared by value. Anything that serializes the type by name probably needs a check. A test should pin down that the counters still come out with the same type values as before.